The section-extraction module is hard to read and maintain. A generic counter named `index` actually counts sections, and it is easily confused with the angle-bin `index` used nearby. An array named `ds` holds "already taken" flags but shares a name with the point distance field `ds`. The code also carries casts that appear redundant, leftover unused locals and a duplicated object creation. I want this module to read clearly so that later fixes to section sampling are less error-prone. Section splitting, point grouping, angular sampling and the saved images must all behave exactly as they do now.

The module builds tunnel cross-sections from scan points. The first routine steps a mileage `m` from `m1` towards `m2` in increments of `ms` while `(m - m1) * (m - m2) <= 0`. It records each station in `ms1`, then puts every point at or above `h0` into the bucket whose mileage is within 0.01. The second routine does the same from a row-driven list with a 0.005 tolerance. Several helpers then sample points by polar angle around `SU.Ds.Focus_X/Focus_Y` into 80 bins, or `dsNum` bins, and keep the first point that falls in each bin.

The naming is what makes this hard to follow. In both grouping routines the counter is called `index`, but it is really the number of sections. In the angular helpers `index` means a bin number, and in one of them it is even declared as a local with the same name. I will rename the section counter to `sectionCount`. In the second routine it is also set to 0 twice, and I will keep only the initialisation. The bin-occupancy array is named `ds`, and every `Tunnel_point` built next to it has a `ds = item.ds` property, so a reader can easily mix them up. I will call it `taken`. In the first angular routine the local bin count is `num`, while its siblings take a `dsNum` parameter. Renaming it to `dsNum` makes the three copies line up. I am not merging the three near-identical sampling loops into `GetSec_ShowDs` yet. They differ in what they return and in their inputs (`OU_point` versus `Tunnel_point`), so merging them is a behavioural refactor I would rather do separately.

The casts need care. The `OU_point` initialisers cast `NT_ps.Xs/Ys/xe/ds` to `float`, and `Mileage` is cast to `double` from `lpmileage`. I will drop them. Before I do, I need to check the declared types of the `OU_point` fields and of the `NT_ps` arrays. If the fields are float and the arrays double, the build will tell me. If both are double, the old cast was quietly truncating to float precision, and removing it slightly changes the stored values. That is the outcome I want, but it should be checked against the saved images rather than assumed to be invisible.

I will also remove some dead code. In `GetSec_ShowDs` I will return the `Get_Ls1` result directly. In the caller a `tps3` list is created and never used, so it goes. The `lp` list in the angular routine is allocated and then immediately replaced, so I will assign the sorted result directly. The mileage string is only used once, so it can be inlined into `GetSection_ForAll`. The second routine creates its own `DrawPhoto DP` before the drawing loop. I want to remove that, but I must first make sure a `DP` is already reachable at that point, probably a field also used by the first routine. Otherwise the routine will not compile.

The edge cases stay as they are. The loop condition on `m` still includes both endpoints. The `start` offset in the second routine still limits the bucket search. The `index > dsNum - 1` guard still skips the wrap-around bin. Points below `h0` are still discarded. Sibling files get the same kind of tidy-up, such as the duplicate `using TOUModel`, the unused `prange`, and the `X_now` to `Hnow` rename, so the module stays consistent.

A test should check that the whole pipeline is unchanged. That means the same number of sections for a given `m1`, `m2` and `ms`, including the inclusive end. Each bucket should get the same points under both tolerances, and each angular bin should keep the same first point with the same `Color` value. Output file names built from `m` should be unchanged, and the per-point coordinates should match those from before, within float precision if the casts turn out to have mattered.